The local that holds the return value of the remote calls in the apply-updates wrapper and in the generic call wrapper is named `result_token`. That is an English, snake_case name. The rest of this class uses Spanish identifiers such as `InicializaServer` and `pDataOUTCon`, so the name reads as out of place and makes the code harder to scan. I want the name brought in line with the file's naming style. The behaviour of these methods must not change, including the DBNull handling and the single retry after a fault or timeout.

In the apply-updates method, the call to `com.AS_ApplyUpdates` appears three times: once in the main try block, once in the `FaultException` handler after `InicializaServer()`, and once in the `TimeoutException` handler. Each occurrence stores its result in a local called `result_token`. If that value is null, the method returns `DBNull.Value`; otherwise it returns the value. Further down, the generic wrapper stores the int returned by `com.Generic` in a local of the same name, copies `pDataOUTCon` into `pDataOUT`, and returns the int.

The name fits nothing around it. Nearby identifiers are Spanish and either camel-case or prefixed with `p` or `v`. I'll rename every occurrence to `resultado`, the plain Spanish word for "result", which matches the surrounding style. Each occurrence is scoped to its own try or catch block, so the four declarations never collide, and the rename has to cover every use within each block. I could also fold the three repeated apply-and-check sequences into a helper, but that is a structural change with its own risks. This task is limited to naming.

Nothing outside these blocks depends on a local variable's name, so no other code has to change. There is no new behaviour to test. Existing tests, if any, should still show three things: a null from `AS_ApplyUpdates` comes back as `DBNull.Value`; a fault or timeout triggers exactly one reinitialise-and-retry; and `Generic` passes its int and out array through unchanged.